The curve approximation code is hard to follow because two helpers it leans on have meaningless names, amk and akp. One gives the length used to decide whether a segment is too short to keep. The other tries to fit an arc to a curve within tolerance. Readers of the polyline, recursive arc-fitting and arc-merging paths must look up each helper to know what a condition means, and the comments repeat the opaque names. I want these call sites, and the comments around them, to say plainly what they check. Behaviour must stay exactly as it is.

Today this part of CurveApproximator calls amk(segment, tolerance) in two loops over PolyCurve segments. Both compare the result with minimumLength. The first loop skips a segment when the value is below minimumLength. The second keeps a segment only when the value is strictly above it, so a segment exactly at minimumLength is kept by the first loop and dropped by the second. It calls akp(curve, tolerance, out arc) in four places. One is the main branch, which goes on to check fittedArc.Radius against maxRadius. One is the recursive split, where an arc is accepted once the span t1 - t0 is under 2.0 * step. The last two are in the merge pass, which chains consecutive arcs whose tangents are parallel within angleTolerance.

The trouble is only naming. Nothing in these names says that amk measures a segment's length and akp attempts an arc fit, and the comments say "Segments whose amk is below minimumLength", which tells the reader nothing. The other half of the partial class now defines the helpers under descriptive names. ShortLineLength returns the curve length, or the start-to-end distance when the length is not positive. TryFitArc comes in a three-argument form that forwards to a five-argument overload with tolerance, tolerance and Math.PI. So this file just has to call the new names, and its comments have to say them too.

I could keep amk and akp as thin wrappers over the new helpers and leave the call sites alone. That would keep two names for one thing, and the comments would still be cryptic. Renaming at the call sites is cleaner. With the new overload, a call with a curve, a double and an out Arc still resolves to the three-argument TryFitArc, so the arc fit gets the same tolerance as before. Other names here, such as aku, akj and alx, stay unclear. I'll leave them for a separate pass so this change stays a pure rename.

The asymmetry between the strict and non-strict comparisons against minimumLength is existing behaviour. I won't touch it while renaming. I also need to search the rest of the project for any remaining callers of amk or akp, because once the old definitions are gone the build will flag anything I miss. The other partial file has to be checked to make sure the old methods don't linger beside the new ones.

Tests should show that nothing moved. One case is a polycurve with a segment exactly at minimumLength, which is kept by the first filter and dropped by the second. Another is an arc-like input that fits and returns its radius, so the maxRadius branch still triggers. A third is a chain of tangent-continuous arcs that the merge pass still joins. Comparing outputs before and after on the same inputs would pin it down.